In the tree-walking loop, the variable holding the parent or child trees to visit next is called `en`, which says nothing about what it holds. Give it a descriptive name so the traversal is easier to read and maintain. Behaviour must not change.

This loop takes a tree, inserts it into old_t_list as already visited, and then fetches the next trees to visit. When search_num is 0 it calls searchMyTypeParentTrees, and otherwise it calls searchMyTypeChildTrees. The result goes into a local IEnumerable<Tree> named `en`, which the foreach then iterates. The name is unclear and makes the loop harder to follow next to the Japanese comments about parents and children. I am renaming it to search_trees. That name covers both branches, which a parent-specific or child-specific name would not.

This is a pure rename of a local variable. Its declaration, its two assignments and its use in the foreach all change together, and nothing outside the method refers to it. Behaviour stays identical, including the duplicate handling described for t_list. No new test is needed beyond checking that the project still compiles and the existing traversal tests still pass.